HTML labels on Android are supposed to show pictures from `<img>` tags, but nothing loads them today. The image getter hands each source to a background loader that does not exist, so the project cannot build as it stands, and remote pictures never appear. Each picture should download in the background and appear at its natural size, with the text reflowing around it. A download that fails, or data that is not an image, should leave an empty spot rather than crash the label. Such failures should be written to the app's error log together with the image address.

The image getter's `GetDrawable` already does its part. It returns an empty `UrlDrawable` placeholder straight away and starts an `ImageGetterAsyncTask` with the container `TextView` and the source. Nothing defines that task, so I need to write it. It should be an `AsyncTask<string, Java.Lang.Void, Drawable>`. That fits the call site as written, and it gives me `OnPostExecute` on the UI thread, which I need in order to touch the placeholder and the view. I'd rather not change the getter's design.

In `RunInBackground` I fetch the bytes with an `HttpClient`, then decode them with `BitmapFactory.DecodeByteArray` and wrap the result in a `BitmapDrawable` using the container's resources. I block on `GetByteArrayAsync` through `Task.Run(...).Result`. That is acceptable here because the method already runs on a worker thread, and `Task.Run` keeps the continuation off any captured context. `DecodeByteArray` returns null for data that isn't an image, so I pass that null through. Any exception is caught and logged via `Locator.Instance.Get<LogService>(true).LogError` with a message that includes the source, and the task returns null.

In `OnPostExecute` a null result means I do nothing, so the placeholder stays empty. Otherwise I set the bounds of both the loaded drawable and the placeholder to the intrinsic size, then hand the drawable to the placeholder. The placeholder's size is only read when the text is laid out, so I assign `_container.Text` to itself to force a new layout. The file needs `System.Net.Http` and the `NordeRa.Business.Services` namespace. Tests should check three cases. A served image gives the placeholder the bitmap's intrinsic bounds. A failed or undecodable download leaves the placeholder empty. A failure also writes an error that names the source.